The sheet generator for location-based sheets no longer lines up with the types it builds on. The location it receives, the view placer it keeps and the chosen title block it falls back from are now reached under different member names. The class also needs its own access to the document's title block types for the default sheet. Until the generator follows those names, it cannot create sheets, name them or place views. The behaviour should stay as it is: the same bounding box, the same title block choice, and the same sheet and view naming.

Today the generator builds a SheetViewPlacer inside ValidateViews, so the placer exists before any sheet is made. ValidateViews then returns whether ConstantTable.Get(32080) is non-zero. Sheet creation reads the element's bounding box in a temporary 3D view. It maps the box corners through the box transform into model coordinates. It then creates a ViewSheet from a chosen title block or, failing that, from the first title block type. Naming goes through ApplySheetName and ResolveViewName. Both read parameters off the location's element. All of this goes through view.Element, ViewPlacer and TitleBlock.

The need comes from the surrounding types. The location object now exposes its Revit element as Instance, and the placer member this class assigns and calls is Views. The chosen title block that wins over the default is now TitleBlockType. The section and schedule builders already reach location.Instance.Id, which tells me Element is gone from the location type. This file has to follow, or it will not build. The title block fallback also reads TitleBlockTypes. I want that collection defined here, on this generator, instead of counting on it being inherited. That dependency is probably what moved.

I will rename the call sites rather than add forwarding aliases such as an Element property returning Instance. Aliases would keep two names for the same thing alive, and the other builders have already moved to the new names. For TitleBlockTypes I will use an expression-bodied property that builds a new FilteredElementCollector on Document each time. It filters to OST_TitleBlocks and keeps element types only. A collector is meant to be iterated once, so a fresh one per access is simpler than caching it. It also reflects the document as it is at the moment the sheet is created. The property has no modifier, so it is private, which is enough because only this class uses it.

Behaviour has to stay identical, so I need to keep the edge cases in view. When no title block type is chosen and the document has no title block types, First still throws. The comment already says so, and that does not change. A null chosen type still falls through the null-conditional to the default. The level fallback still uses the instance's LevelId before the first-level search. ApplySheetName still logs the missing-parameter error and throws AbortedException when the formatted sheet number is empty. It also still builds its sheet-number dictionary from a snapshot, which throws on duplicate numbers. ResolveViewName keeps its own constant-table scope and flag; only the source object changes.

Beyond this file, I still need to check a few things. The base generator should declare Views with a type SheetViewPlacer can be assigned to. TitleBlockType should be a nullable element reference exposing Id. Every other consumer of the location type should have moved to Instance. The section and schedule builders already have, but the rest of the project needs a search for remaining .Element uses on locations.

A test should create a sheet with a chosen title block type and assert the sheet uses that type's id. Without a chosen type, the sheet should use the first type from the document. With no title block types at all, creation should fail. It should also check that sheet names and view names come from the location instance's parameters. An empty sheet number should abort with the logged error. Finally, it should confirm the placer exists after ValidateViews and is the one used to place views on the new sheet.